The alliance manage screen offers no way to reach the alliance's buildings. The leader cannot see which buildings the alliance has, what they cost in alliance points, or start building a fortress on the world map from there. The manage screen's Construct button should open the construct screen, filled with the alliance's current buildings and score.

Right now AllianceManageView hooks up Donate, Help, Technology and the modify buttons in its Grid, but nothing is attached to Grid/Btn_Construct, so tapping it does nothing. Other buttons open their views straight through UIManager.Instance.ShowView. Construct can't work that way. The construct screen needs the building list and the score left to build with, and those come from the server's AllianceBuildAck. Opening the view first would show it empty or stale.

So OnClickConstruct only sends Client.Instance.ClientSender.AllianceBuildReq(). The receiver's AllianceBuildAck stores the score and list in AllianceBuildDatabase. Then, if AllianceManageView is still showing, it hides it and shows AllianceConstructView in its place. If the ack fails, or the user has already left the manage screen, nothing opens, which seems right. The AllianceBuildReq sender method still needs a look to make sure it exists. A test should tap Btn_Construct from the manage screen, wait for AllianceConstructView to appear, and then go on to build a fortress, checking the points it costs.